After the shared model refactor, the treasury code that totals a sales document before working out the customer's change no longer lines up with the shared types. It needs to build again and still total the document as a sale, so the change returned at the till stays correct.

Right now the code builds a `TotalesDocumento` and calls `QuickTotals` with `Doc.Merlin_Movimientos`, the list of `Merlin_Movimientos_Otros`, `OrigenDelMovimiento.Ventas`, a null and the `Context`. It then sums `NumValor` over `MovimientoCaja` to get the amount paid, and the change is what was paid minus the document total. The origin enum now names the sales-side origin `ComprasVentas`, so I pass that value. Something this file uses also probably comes from `EvvaRex.Modelos.Shared.Base` now, so I import that namespace.

I could add a `Ventas` alias to the enum, the way the payroll enum got aliases. I would rather use the enum's own member than keep an old name alive. I still need to check that `QuickTotals` treats `ComprasVentas` the same way it treated sales for taxes and signs, because any difference moves the total and so the change. A test should take a sales document paid above its total and check that the change equals paid minus total.